After the user opens a project, or opens one from the recent-documents list, and then picks Save, the program does not write back to that file. Save As does not carry over either: a later Save does not go to the path just chosen. Starting a new project keeps the previous file's name, so its first Save can silently overwrite an unrelated project. The .lnls filter in the open and save dialogs is also malformed and does not filter by that extension. Save should always go to the file the user is working on, and a new project should ask for a name.

The class keeps a `file_name` field that Save uses to decide whether to ask for a path. Only the branch of Save that shows the dialog ever sets it. Opening from the dialog and opening from the recent list both read the chosen path into a local variable that shadows the field, then deserialize and update `near_open_document`, but never store the path. Save As stores its path only in a local `string file_name` too. New project returns `form_new_build.lt` and leaves the field untouched. So whatever path was last remembered sticks across opens, Save As and new projects. That is the cause of the wrong-target saves.

The fix is to assign `this.file_name` wherever a file actually becomes current. After opening, I set it once deserialization has succeeded. After Save As, I set it once serialization has finished. For New, I clear it only when `result >= 0`. `Form_new_build` resets `lt` to -1 each time it shows and sets an index only on OK, so a cancelled New returns -1. In that case the current project stays and its name must survive. I could instead clear the name at the call site in the host, but that would leave the class's own state wrong for every caller. For the filters, "*.lnls|" has an empty pattern part. I will make it "*.lnls|*.lnls" in all three dialogs. AddExtension and DefaultExt already supply the extension on save.

Tests should drive the real dialogs using the UI helpers, typing a path into the file dialog. They should check four things. Open a file, then Save, and no dialog appears and the opened file is rewritten. Save As to a new path, then Save, and the save goes to the new path. Confirm New, then Save, and the save dialog appears. Cancel New, then Save, and the save goes silently to the previous file. A recent-list open should behave like a dialog open.